When a carousel path animation finishes or is stopped, each entering and exiting item is snapped to its stored end fraction. But only the item's position is recalculated, so other per-item visual state driven by the path fraction can be left stale. The final state of every item should fully match its end fraction.

In this animation class, the loops over itemsToEnter and itemsToExit set each child's path fraction to AnimationEndFraction and then call PathAnimation.RecalculateItemPosition with this.AnimationPath. That moves the item to the right place, but the snap-to-end path does not refresh the other transforms a normal animation step applies. The result can be an item whose position is final while its other per-item transforms, probably scale, opacity or skew, stay at whatever the last Animate tick left them. I want this finish path to go through the same per-item update as regular frames, so I call an instance method, UpdateItemTransforms, that covers both position and the other transforms.

The sibling animation classes have the same loops, so they change together. That way every animation finishes through one routine and none of them keeps calling the position-only helper. I still need to check that UpdateItemTransforms is reachable from each class, most likely from a shared base, and that it reads the fraction just set, not a cached one. A test should stop an animation partway and then assert that each entering and exiting item ends with the same position and transforms as a full run to AnimationEndFraction would give.